On Linux, the file opener in Tools starts the path through the shell (UseShellExecute = true). The case view's Datasheet and Image buttons and the order's View Offer button should open their files with the desktop's default program. The tests only check the path that appears in a message, so they cannot show whether anything was really opened. The opener should hand the file to the desktop on Linux. The tests should prove which files reached the opener, and they should expect no message when the file exists.

Today CaseView_OpensItsFilesAndCopiesItsTexts clicks Datasheet and Image. It then reads the quoted path out of each entry in Messages and compares the file names with a.pdf, b.pdf and r0603.png. The files are never created, so the test leans on the error path: it passes as long as each click produces some message naming the file. Nothing confirms that a viewer is ever asked to open anything. In a later test, the Allegro buttons are checked by polling a log with Thread.Sleep up to 50 times before reading it.

On Unix I am changing the opener in Tools to run xdg-open directly with the quoted path instead of relying on UseShellExecute. That makes xdg-open the single point to observe. The shared test base gets RecordOpener, which puts a shell script named xdg-open first in PATH that appends its argument to a log. It also gets ReadLog, which waits up to 50 × 100 ms for a number of lines, as the Allegro loop did. I could instead keep asserting on message text, but that only proves the "does not exist" branch. A fake opener proves the success branch without launching real viewers.

In this test I create the three files under c_strFiles first, so the existence check passes. The clicks can finish in any order, so I compare the full paths from ReadLog(l_strLog, 3) after sorting, and assert that Messages is empty. The Allegro block switches to ReadLog(l_strLog, 4), and the System.Threading import goes. The ViewOffer test elsewhere gets the same treatment: one logged path when the offer exists, and the "does not exist" message after the link is pointed at a missing file.